Saving and loading break around the saloon pets (dog, cat, pig). If a pet is not owned and its object is switched off, saving the game fails when it tries to read that pet's movement target. Loading reads back whether each pet is owned but never shows or hides the pet to match. An unowned pet can stay visible, and an owned one can stay hidden. Saving should work whether or not any pet is owned. After a load, exactly the owned pets should appear, at the position and target they were saved with.

Today the save routine gets each pet's movement data with a plain GetComponentInChildren<PlayerCharacterMovement>() on SaloonDog, SaloonCat and SaloonPig, then reads .Target. Without the include-inactive argument, Unity skips inactive objects. So when a pet's root object is deactivated, which is probably how an unowned pet is hidden, the lookup returns null and .Target throws. The rest of the save, including WriteToDisk, never runs. The load routine has the same lookups. It also restores dogOwned, catOwned and pigOwned on DeadfallSaloon.PlayerOwner without touching the pets' active state, so what is on screen can disagree with the ownership flags from the save.

My fix has two parts. First, I pass true to every one of these GetComponentInChildren calls so the component is found whether the pet is active or not. Saving an unowned pet's position and target is harmless, and it keeps the save keys the same for every pet. Second, right after each owned flag is loaded, I call SetActive on the pet with that flag, before calling InitiatePositionOnLoad. The order matters. InitiatePositionOnLoad starts a coroutine, and coroutines cannot start on an inactive object, so the pet has to be switched on first.

That leads to the change in CharacterMovement. InitiatePositionOnLoad currently guards on gameObject.activeSelf. The movement component sits on a child of the pet root, so when the root is inactive the child can still be activeSelf. StartCoroutine would then fail because the child is not active in the hierarchy. Switching the guard to activeInHierarchy makes the check match what StartCoroutine actually needs. With that, an unowned pet simply skips repositioning instead of raising an error. I could have guarded in SaveLoad by checking the owned flag before each call, but fixing the check in the method covers every caller.

Edge cases: if a pet is not owned, it is now deactivated on load and its saved position is not applied. That is fine while it stays hidden. Still, how the pet gets placed when it is bought later needs a look, since it will start from wherever its object last was. A pet that was owned in the current session but not in the loaded save must end up hidden, and the unconditional SetActive call handles that. I also need to check whether other code, such as the purchase flow or SaloonScreen's pet buttons calling ToggleMovementSelection, finds the pets without include-inactive lookups of its own and could hit the same null.

A test should save with no pets owned and confirm the save completes without an exception. It should then load that save and check that each pet's activeSelf equals its owned flag. For an owned pet, it should confirm the position and target after load match what was saved. Finally, it should own a pet, load an older save where it was unowned, and confirm the pet is hidden with no coroutine error logged.